The public static colour on PlayerButton is called halfTransparent, but it is an opaque grey (alpha 255) used to tint unselected and locked character slots. Its own doc comment has to explain that the name is wrong. I want it renamed to describe what it really is, so readers and other code using it are not misled into expecting transparency.

PlayerButton exposes a public static Color, halfTransparent, set to (150, 150, 150, 255). The draw code uses it in two places. It is the textureColor for an enabled but unselected button, and the comments say that colour is also passed on to the character drawn on the button. It is also the tint for the locked texture. Nothing about it is transparent. The doc comment only exists to warn that the name is misleading. The cleanest fix is to rename the field to greyTint and rewrite the comment to say what it is for: an opaque grey for unselected and locked slots. I'm not changing the alpha to match the old name, because the current opaque look is the intended rendering.

The field is public and static, so other files probably reference PlayerButton.halfTransparent, perhaps the character drawing code. I need to search the project and update every use, or the build breaks. The RGBA values stay exactly the same, so rendering should not change. No test beyond a clean compile is really needed. A check could confirm greyTint still equals (150, 150, 150, 255).